When the limited-time specials window is closed and opened again, it does not ask the server again for the first category's goods. The player sees stale or empty contents. Every time the window opens it should request the first category afresh, just as it does on the first open.

On open, HKUIXianshitehuiWindow resets the slider and selects the first category by calling OnLeftItemClick on _showItem. The first open sends request 104402 with the category id. On a reopen, currTypeItem still holds the item selected during the previous session. OnLeftItemClick probably treats a click on the already-current item as a no-op, which I still need to confirm. If so, no request goes out and the goods list is never refreshed.

I don't want to make OnLeftItemClick always resend, because a player clicking the tab that is already selected should stay a no-op. Instead, just before the first category is selected on open, I'll deselect any leftover currTypeItem with ChangeSelected(false) and null it. That also clears the stale highlight. The test should open the window, expect 104402 carrying 51, close it, clear the link, reopen it, and expect 104402 with 51 again.